CCCart in the Carny Command arcade panel can only be driven from inside its own class. Its cart-section set stops at Green, Pink, Front, Back and Bullet. The cart needs Red, Yellow and Blue sections, and other code needs to be able to move the cart along its rail.

Right now CCCart is a plain MonoBehaviour. Its Move(sbyte direction) is private. Move returns straight away when direction is 0; otherwise it positions the animator in the timeline, and that places the cart on the rail. I need outside code to trigger movement, so I'll make Move public. I'm not adding a wrapper, because the existing early return for zero already covers a no-op call. I'll also add Red, Yellow and Blue to the end of CartSections so the existing members keep their values. Any serialized or switch-based use of the enum probably still needs a look.

I'm also marking the class partial, the same way many other MonoBehaviours in the project are being marked, so its members can be split across files. Partial changes nothing at runtime. A test should check that calling Move with a nonzero direction moves the cart, and that 0 leaves it where it is.